Several internal report and result classes store constructor arguments in read-only properties that nothing reads. One example is DRAVOLIOQualityAssetPresenceReport.ProjectRoot. This dead state makes the types look like they carry more than they do and adds upkeep. I want these unused members gone, with no change to behaviour.

Today DRAVOLIOQualityAssetPresenceReport takes projectRoot, requiredAssets and missingAssets. It coalesces projectRoot to String.Empty and exposes it as ProjectRoot. RequiredAssets and MissingAssets are copied into read-only lists. I believe ProjectRoot has no readers, though I still need to search the project for any remaining use, including tests and reflection-based checks. I am dropping the property and its assignment. I am keeping the projectRoot parameter so the constructor signature and every call site stay as they are. The sibling classes get the same treatment where their parameters become unused, such as systemName, ownerSystem, xAxisTitle and fixtures.

The other option is to remove the parameter as well. That would touch every caller for no gain, so I am not doing it here. Nothing the remaining properties return changes. A null requiredAssets or missingAssets still yields an empty list. A test should check that those two lists still come back correct and empty for Nothing, and that the project still builds with the existing constructor calls.